In the user settings window, several settings never save what the user picks: the market-by-price grid lines, the symbol colour in the market watch, the trade ticker with its panel count and buy/sell colours, and the title bar setting. Loading shows each of them on one control, but saving reads a different control that is never displayed or filled. So changes made there are quietly dropped, and whatever those unseen controls hold is written instead. Saving should store exactly what the user sees and edits, and reopening the window should show the saved value.

Right now the form declares seven fields, each as its own new control: chkHideGridLinesInMBP, chkMWSymbolColor, chkShowTicker, chkShowTitleBar, pnlColorBuy, pnlColorSell and txtNoOfPnl. The load fills different controls for the same settings: chkDestinationGridLinesHidden, chkShowColorForSymbolInMw, chkShowTradeTickerInMarketWatch, chkAlwaysOnTop, cmdBuyColor, cmdSellColor and txtNoOfPanels. The save reads the first set. Those controls start empty and are never placed where the user can reach them, so the save writes their defaults, not what the user chose.

I could rewrite every save statement to use the load's names. But the save code is long and refers to these names in more than one place, and changing each reference risks missing one. It is simpler to make the save's names point to the load's controls. I will drop the seven standalone declarations and add read-only properties with the same names, each returning the matching load control. The save code stays as it is and now reads the control the user actually edited, so there is one control per setting.

The colour case needs care. cmdBuyColor and cmdSellColor are the colour buttons the colour dialog works on, and they are probably not cmpPanel. So pnlColorBuy and pnlColorSell return Control, which still gives BackColor, probably the only member the save uses. I need to check that the save asks for nothing specific to cmpPanel. The chkShowTitleBar to chkAlwaysOnTop pairing is the link I trust least. I am following the load, which shows this setting on chkAlwaysOnTop, but I should confirm that the load and save really mean the same setting before I tie them together.

A property cannot carry WithEvents, so any "Handles chkShowTicker.CheckedChanged" or similar handler on the old names stops compiling. Any code that assigns to these names breaks too, because the properties are read-only. I need to search the form's other partial files for all seven names and move any such handler or layout code onto the load's controls. This probably matches what the other files are doing: they add missing controls to this form and expose PnlIndicesControl on frmMDI as pnlIndices through a property in the same way.

On edge cases: the getters return fields that are created when declared, so nothing returns Nothing as long as the load-side fields keep their initialisers. Both the load and the save now act on one object, so a load followed straight away by a save writes back the same values. That means opening the window and clicking save without changes should leave the store unchanged for these seven settings. A handler on the load's control, if one exists, now fires for edits that the save will also persist, which is what we want.

A test should drive the window through the settings test harness. For each of the seven settings it should change the visible control (tick the grid-lines, symbol-colour, ticker and title-bar boxes, enter a panel count, set a buy and a sell colour), save, reopen the window, and check that the loaded controls show the new values. It should also check that saving without touching anything keeps the stored values. The harness already lets a step answer or dismiss a modal window, so the save's confirmation message and the colour dialog can be handled in the steps.